Each unit-test class re-declares the same small helpers: reading a unit's data component, stepping the engine until a condition holds or time runs out, and checking that the run logged nothing. The copies have drifted. Some are called RunUntil and Clean, others Until and NoErrors, and some forgive any log line starting with "warning" while others demand an empty log. One shared definition is wanted, with one name per helper and one strict rule: a passing test must have logged no errors, exceptions or warnings. Fixing a helper should then mean editing one place.

The melee-effects test class defines its own Dw, a RunUntil loop and a Clean check. RunUntil steps the engine one Engine.FrameDeltaTime at a time up to the time limit and returns as soon as the predicate holds. Clean asserts that Engine.Logs is empty. The charger/sweeper and ranged tests have the same loop under the name Until. The charger tests also have a Lost helper. Four classes call the log check NoErrors, and the flier/caster/boss class calls it Clean. The loop bodies are identical, so the only real difference between the copies is the log rule.

That difference is the part that matters. The ranged, economy/wall and game-mode classes check with DoesNotContain over lines that do not start with "warning", so they quietly accept warnings. The melee, charger and flier classes require an empty log. A warning added to a shared code path could therefore pass in one file and fail in another, and nothing would show that the suites disagree. I want one rule. The strict one is the right choice, because a warning in a scripted battle usually means something was set up wrongly.

I'll add a static class, TestRun, holding Dw, Lost, Until and NoErrors, and bring it into each test file with using static. A base test class is the other option, but xunit classes don't need shared state here, and every helper is stateless. using static keeps call sites unchanged for the classes that already say Until and NoErrors. In this file, RunUntil becomes Until and Clean becomes NoErrors. The flier class also changes Clean to NoErrors. The charger, ranged, economy, game-mode and shooter classes just drop their local copies. The ShooterTests Loss helper and the flier class's Place wrapper stay local. Their names or signatures differ from the shared ones, and a class's own members are found before the imported ones in any case. The ShooterTests Loss does almost the same job as Lost, but folding it in can wait.

The risk is in the three classes that used to allow warnings. Under the shared NoErrors, any test there that currently logs a warning will start to fail. I need to run those suites and look at whatever appears in Engine.Logs. The fix should be in the game code or the test setup, not a loosened assertion. If a warning turns out to be unavoidable, that test can say so explicitly rather than the whole suite lowering the bar. Leftover using System directives in files that no longer reference Func are harmless.

Behaviour of the melee tests themselves should not change. Until is the same loop as RunUntil, and the empty-log check is the same one Clean made. Same frames stepped, same early return, same assertions. The immortal's shield, the siege tank's switch back to a dynamic body and the potato mine's death blast should all pass exactly as before.

There is no new behaviour to pin down beyond the suites compiling against the shared helpers and staying green. The meaningful check is that every test in the formerly lenient classes now passes with a truly empty log. That is what makes NoErrors mean the same thing everywhere.